The user-claim seed data hard-codes bare claim ids (1, 5 and 1000). Nothing shows which claim each number means, and the role-claim and resource seeds repeat the same ids and names on their own. The seeds should refer to one named definition of each claim so the seeded data stays consistent and readable.

Today the UserClaim configuration seeds three rows with literal ClaimEntityId values: user 1 gets 1 and 1000, and user 5 gets 5. The comment notes that both keys are required, so matching user and claim rows must exist when the seed runs. The role mapping seed also uses 1000 for role 1. Nothing ties these numbers to the claims they stand for. If a claim id changes in one place, the seeds can drift apart without any warning.

I will point these seeds at the shared ClaimDefines constants in FenbeRen.One.DAL.Claims: RootAdmin, Ope and SysAdmin. A constant local to this file would not help, because the role mapping seed needs the same values. The risk is that the constants must equal the old literals, probably 1, 5 and 1000. Otherwise the model snapshot changes and a migration quietly rewrites seeded rows or breaks the foreign keys. A test or migration check should confirm the generated seed data for UserClaim stays the same. It should also confirm that every seeded ClaimEntityId still matches a seeded claim row.